The Obtanor FDT parameters adapter no longer compiles. Its imports treat ObtanorTypes and PAFunctionBlock as namespaces, but they are types. The slave bus parameter set has also moved to a different namespace. The adapter needs to build again without any change in behaviour.

This file imports PrireLin.Services.ProtocolSpecific.Obtanor.ObtanorTypes.PAFunctionBlock with a plain using directive. That only works when the name is a namespace. Here ObtanorTypes and PAFunctionBlock are types, probably with nested types inside them, so the compiler rejects the directive and the nested types cannot be resolved. The No211SlaveSettings alias also still points at SlaveBusParameterSet under the Services namespace. That type now lives under PrireLin.Frameworks.DataObjects.ProtocolSpecific.Obtanor.

I could fully qualify every nested type reference, but that spreads noise across the whole file. Instead I switch to using static for PAFunctionBlock, and add one for ObtanorTypes as well, because the code probably also uses types nested directly in ObtanorTypes. I keep the alias and only change its target, so every existing No211SlaveSettings reference stays as it is. Sibling adapter files need the same import fix.

The main risk is ambiguity. Nested names in the two static imports could clash with each other or with types in PrireLin.Services.ProtocolSpecific.Obtanor, which is still imported, so that needs a look. The check is that the project compiles and existing adapter behaviour is unchanged.